The border sprite loading code in the adornments namespace is hard to read. In BorderSprites, parameters and locals carry meaningless names such as res, hf, fs, blo, im and num1 through num4, so it takes effort to see how the rectangle table is parsed from the resource stream. The neighbouring adornment helpers have the same problem. I want these names to describe what they hold, so that maintainers can follow and review the parsing logic. Behaviour, public signatures apart from parameter names, and the resource format must all stay exactly as they are.

ReadParts reads an int count from the resource provider and returns null if it is -1. Otherwise it allocates a Rectangle array of that length and then reads a second int, which is the number of entries that follow. For each entry it reads a target index. Any slots between the running position and that index are filled with Rectangle.Empty, and then x, y, width and height are read into the next slot. Slots after the last entry keep their default value. Build wraps ReadParts and returns null when the count was -1. The logic is fine; the names are the problem. They say nothing about purpose, and two different counters, num1 and num2, are easy to confuse.

I'm doing a pure rename with no restructuring. The names are count, entryCount, slot, entry, index and parts, and the provider parameter becomes resources throughout. The private constructor's res becomes parts, and the copy constructor's res becomes sprites. I'm not tidying the loop into a helper such as the ReadRectangle method in the other file, even though that method reads the same four integers in the same order. Reusing it would change call structure in a change that should be reviewable as behaviour-neutral, and it can come later.

For consistency, the same cleanup applies to the sibling code. In StockBorderAdornment I'm renaming ReadExtras' hf, the ev in LoadStockImages, and the constructor's isMask, bg and cm. The ReadRectangle, ReadColor and ReadSegments helpers, and the split array in the color parser, get the same treatment, as does the b local in ApplyColor, which becomes tint. Renaming parameters is source-compatible for positional callers. Callers using named arguments with the old names would probably break, so I'll search for any.

Edge cases need to survive unchanged. A count of -1 must still yield null. An index equal to the current slot must skip no filling. An index below the slot must not rewind. An index at or beyond the array length still throws as before, and I'm leaving that alone. Existing tests, or a small one feeding a mock IResourceProvider, should check four things: the null return on -1, Empty filling of skipped slots, default slots after the last entry, and that Build passes the bitmap through.